The layout-scaling helpers in Utils are cluttered with float casts that do nothing. The arguments are already float, and the literals get promoted to float anyway. This makes simple proportional math harder to read. Clean them up so the intent is obvious while every helper returns exactly the same values as today.

getX, getY, percX and percY each turn a coordinate from an 800×480 reference layout into a percentage. Then they scale that percentage by Screen.width or Screen.height. The parameters and the divisor literals are wrapped in (float), but valX and valY are already float parameters. Dividing a float by an int literal like 800 or 100 is already float division in C#, so nothing here is at risk of integer truncation. The casts are pure noise. The same pattern shows up in the Sprite.Create call in JSON_Interstitials, where image width and height convert to float implicitly in the Rect constructor, so I'm tidying that call the same way.

I'm keeping the divide-by-100 and multiply-by-100 steps rather than collapsing to valX / 800 * Screen.width. Folding them could shift float rounding, and this pass is meant to change nothing. The obvious trap is to check that no operand ends up as int/int. Here one side is always a float, so a test only needs to confirm the commented examples: 400 gives 640 at width 1280, and 240 gives 360 at height 720.